In FacilityCharaManager, the block that keeps the material sprite animations in step with the character's own animation keeps those parts in an array with the generic name `list`. That name says nothing about what the array holds. The wanted outcome is a descriptive name, so the synchronisation loop reads clearly to the next person who maintains it. Behaviour should not change.

In this block I build a local array from m_Material_00 through m_Material_04. I read the current time from m_ThisAnimation.GetCurrentAnimation(). Then I loop over the array and skip any entry that is null, inactive, or has no current clip, so hidden parts keep their own time. The array is called `list`, which hides its purpose and sounds like a collection type even though it is a plain exSpriteAnimation array. Renaming it to materialAnimations ties it to the m_Material_* fields it holds.

The array is declared inside its own brace-scoped block, so the rename only reaches the declaration and the foreach header. Nothing outside the block can refer to it, so no other file needs to change. The loop body, the skip conditions and the time sync stay exactly as they are. That means there is no new behaviour for a test to pin down. A compile check is enough.